The appraisal consolidated report ignores the logged-in user's own restrictions (UserCriteriaDTO) and applies only the caller-supplied criteria. A user limited to, say, one evaluator can therefore see rows outside that scope. The report should honour the user's own criteria as well.

In GetAppraisalConsolidatedReport, ApplyAppraisalConsolidatedReport is called once, with CriteriaDTO, on the query that fills #temp. The comment there says outright that UserCriteriaDTO is not applied in this report. That is the cause: the per-user filter on LoginDTO never reaches the SQL. The simplest fix is a second call to the same method with LoginDTO.UserCriteriaDTO, right after the first one. Both filters then land on the same first query, so the alias rule in the comment still holds. Merging the two criteria sets into one object would be another option, but it means more code and more risk than reusing the helper. Still to check: ApplyAppraisalConsolidatedReport should cope with a null or empty UserCriteriaDTO, and the comment needs rewording.

For the test, I log in, give the user the criterion EvaluatorId 38103, and query AppraisalPlanId 38601. The existing fixture data presumably has no rows for that evaluator until another test inserts them, so the report should come back empty. Today it would return the plan's rows. That pins down that the user's criteria are applied, not just the caller's.